There is no test today for aborting a workflow recipe while one of its protocols is running on a real session. When a recipe is aborted mid-run, the protocol that is executing should end with an error, the recipe should run no further steps, and its shared output should stay unset. Without a check for this, an abort that leaves a protocol running, or lets the next step go on, could go unnoticed. I want a client test that starts a long-running first step on a simulator session, aborts it once it is running, and confirms the recipe ends quickly and stops there.

The greeting helper in these client tests always builds the same two-step segment: Greet sets echo from name, then Shout appends an exclamation mark. Its segment keeps default attributes. To test abort, I need a first step that runs long enough to be caught mid-flight. The smallest way is to let the caller pass an optional first protocol, with a null default, and keep Greet when none is given. Existing tests then stay unchanged. I also mark the segment to abort the workflow on failure, so a failed first step does not let Shout run. This should not affect the successful greeting tests, though it is worth confirming that they still pass.

The long step is a Python loop that calls Runtime.Control.Execute() and sleeps 0.1 seconds, up to 600 times, about a minute in all. Runtime.Control.Execute() is probably where an abort request is noticed. I give the protocol a baseline of 600 steps and 60 seconds so the Protocol Manager treats it as already profiled and runs it right away, not as a profiling run. Abort timing is the tricky part. If I abort before the step is dispatched, I only test that a workflow that never started stays idle. So a background task spins until some entry in recipe.Environment.Executing has a non-empty ID, meaning the manager has taken it as a task, with a 30-second limit, and only then calls engine.Abort(). If it never sees that state it does not abort, and the 45-second wait on Execute should fail unless the step finishes on its own within that time.

The test needs to establish four things. Execute returns within 45 seconds. The loop node has IsError. echo is absent from SharedParameters, so Shout did not write it. The recipe is not empty, so unfinished work remains. The last check matters because a later run must be able to continue. The segment-reset loop in the engine must clear IsPaused and IsComplete along with IsError, or a retried recipe could treat an aborted segment as done.

There are a few other small fixes in the test suite. The exporter test deletes its output file after reading it, instead of leaving it behind. The host fixture comment is corrected to ports 48731/48732. In the Ares driver, the mode level definition is cast to IList instead of object[], since the deserialized value may be a list rather than an array.